Views confirm deletions through the app's ask dialog, but the callers name its parameters differently. This file uses `deny:`, `accept:` and `acceptCommand:`, while other views use `onConfirm:`, `action:`, `afterAccept:` or `continueAction:`. The calls need to match the dialog's single signature: a `yesLabel` for the confirm button and an `onYes` callback, plus `message` where named. They also need to build again, and a delete must still happen only after confirmation.

In TracksView, deleting a track or a group calls `App.Ask` with the formatted question, `deny: null`, `accept:` set to the upper-cased `Delete` text, and the async delete in `acceptCommand:`. Other views call the same method with their own sets of names (`onConfirm`/`onConfirmed`, `action`/`afterShow`, `afterAccept`/`acceptText`, `continueAction`/`continueLabel`). So the helper's parameters probably no longer match what each view assumes. I'm moving every caller onto one naming: `yesLabel` for the confirm button text and `onYes` for the callback. Here that means replacing `accept`/`acceptCommand` and dropping `deny: null`, since a null deny callback adds nothing. I am not adding a shim that accepts the old names. The App class should be the single place that defines the signature.

`Delete` was imported through an alias over `galneTra.Platform.Standard.Lang`, alongside a namespace using of the same name. That only works if `Lang` is a namespace. If it's a class, the right form is `using static galneTra.Platform.Standard.Lang;`, which keeps bare `Delete` resolving. `FormatWith` may need Humanizer, so I'm adding that using; whether it is really needed still needs a look. Both delete paths keep their try blocks unchanged. A test should check that nothing is deleted until the user chooses the Delete button, that the button text is the upper-cased `Delete`, and that for a track only that entry leaves the list.